The view models that validate user input show their error dialogs in three different ways. This one constructs a message box under one class name, and sibling view models use another class name with two different spellings for the OK-button option. Nothing settles on one message box or one way to ask for an OK button, so the project does not hold together. I want every input-validation error in this view model, and its siblings, to use the program's single in-house modal message box. The visible behaviour must stay the same: same message text, an OK button, and the number-issue flag set.

Each property setter in this view model checks the text the user typed before storing it. That covers the event numbers, the start and end events of a rotate range, the centre-point X and Y, the start angle, the angle increment, the end angle, and a list of integer items. When a check fails, the setter builds a modal message box with a fixed string such as "Must Enter a Valid Event Number" or "Cannot include event in Rotate range". It asks for an Ok button, calls ShowDialog, sets MainWindow.isNumberIssue to true and returns. In the list case it also sets changed to true. Every one of these dialogs is built as PELVETORMessageBox with PELVETORMessageBox.MessageType.Ok.

The problem is that the related view models do not agree with this one. One constructs RYOMessageBox with RYOMessageBoxButton.OK, and another uses RYOMessageBox with a bare MessageBoxType.Ok. That gives three spellings for what should be one dialog, and they cannot all resolve to the same type. I am settling on a single class, RYOMessageBox in the PlasmaInterconStandalone.MessageBox namespace. It is a WPF Window with a nested MessageType enum whose only member is Ok, and the OK click sets DialogResult to true. When the main window is loaded, the box takes it as its owner.

In this file the fix is a rename only. The existing calls already use the shape ClassName.MessageType.Ok, so nesting the enum inside RYOMessageBox lets every call site keep the same structure with only the class name changed. I considered keeping PELVETORMessageBox as an alias or thin subclass so this file could stay untouched. I reject that because it leaves two names for one dialog and invites the same drift again. Switching to the framework's System.Windows.MessageBox is also wrong. The program wants its own styled dialog, owned by the main window, and the other view models already expect the in-house class.

The validation logic must not move. The condition on the first event setter, including the sentByOther exemption and the check that the referenced event is a Group, stays exactly as it is. So do the bounds checks against the last event's EventNumber, the EventRangeCheck calls with 0 and 1, the TextMathEval result check on result[0] == 1, and the fallback defaults passed to CheckValueEmpty. Every message string stays identical, and the flag-and-return sequence after each ShowDialog stays in place. The constructor ignores the type argument for now, which is harmless because Ok is the only value.

Other work comes with this. The sibling view models need their RYOMessageBoxButton.OK and MessageBoxType.Ok arguments changed to RYOMessageBox.MessageType.Ok. One of them also needs its static using of Geometry qualified with the PlasmaInterconStandalone namespace. The RYOMessageBox window needs a matching XAML part that defines MessageText and wires the OK button to Ok_Click; that still needs a look. I also need to search the whole project for any remaining reference to PELVETORMessageBox and remove each one.

For tests, the first thing to pin down is that the solution builds with no reference to the old class name. Behaviourally, each setter given invalid input should open exactly one modal with the exact string it shows today, set MainWindow.isNumberIssue to true, and leave the stored value unchanged. The list setter should additionally report changed as true. A valid value should pass through without any dialog. A test should also confirm that the dialog gets the main window as owner when that window is loaded, and has no owner when it is not.